The ModelBuilder find-and-replace feature has several rough edges. Whether a replace string is present is judged by looking at the find string, so the two can disagree. Changing the search target does not refresh everything that depends on it. A bad user-written regular expression can throw while matching instead of simply finding nothing. When some items fail during Replace All, the failure is swallowed and the user is never told. I want replace-string presence judged on the replace text itself, dependent bindings kept current when the target changes, invalid patterns treated as "no match", and a visible notice when some replacements do not succeed.

`_HasReplaceString` tests `string.IsNullOrEmpty(_findString)`, which is plainly a copy-paste slip. Any logic that asks whether a replacement value exists is really asking about the find text. It should test `_replaceString`. In the `SearchTarget` setter, only `SearchTarget` raises a change notification before `FindAll` runs. `FRTarget` is probably derived from the search target, so bindings on it go stale. Raising `NotifyPropertyChanged(nameof(FRTarget))` there is the simplest fix. I still need to confirm that `FRTarget` actually reads `_searchTarget`.

The match predicate calls `Regex.IsMatch(Value, RegExString, _regexOptions)` directly. When the user types a malformed pattern in regex mode, that call throws `ArgumentException` on every row, which can break `FindAll`. I could validate the pattern once up front, but the predicate is already the single point where matching happens. Catching `ArgumentException` there and returning false keeps the behaviour local: an invalid pattern just yields zero results. A pattern that times out throws `RegexMatchTimeoutException`, which derives from `TimeoutException` rather than `ArgumentException`, so the same catch does not cover that case.

Replace All loops with do-while over `_FindReplaceContext` and has an empty `catch (Exception) { }`. I will keep the loop going past a failing item so the other items still get replaced, but record that a failure happened in a local flag. After `ReplaceAccumulatedValues` and clearing `FindResults`, I show a `MessageBox` saying some items could not be replaced. Showing one message at the end rather than one per item avoids a flood of dialogs. Tests should check three things. First, `_HasReplaceString` follows the replace text, not the find text. Second, changing `SearchTarget` raises `FRTarget`. Third, an invalid regex produces no matches rather than an exception.